When auto-filling ("智能补满") a recommended deck fails because too few cards are owned, trying again gives a different result. The owned-card counts drift and the deck slot stays taken. A failed fill should leave both the collection and the empty slot exactly as they were.

The fill code takes the local player's m_OwnCards.m_Cards[0] table and, for each variant in table 1, adds the variant counts onto the base card ids directly in that table. Its own comment says this mutates the player's owned-card table and that a second run adds the variants again. So each attempt inflates the owned counts. Before that, the code has already written a name, a hero card and main cards into aEmptyDeck. When ownCountInColors is under 40 it only shows "保存失败，卡牌不足" and leaves the slot filled. I will work on a Clone of table 0 instead of restoring the counts afterwards. That keeps the player's table untouched no matter which branch runs. On the failure path I will also clear m_DeckName, m_HeroCardId and m_MainCards so the slot goes back to empty.

A test should own one 1001 plus its variant 11001 and open a recommended deck that lacks 8 cards. It should cancel the lacking prompt and check that the failure box appears. Then it should save again and check that the prompt still says "缺少8张卡牌".